The Geary C and Moran correlogram calculators are hard to read around distance-matrix handling. Before each call to get a matrix, or to remove a point set from the shared map, the code copies m_pPointSet into a throwaway local with a name such as GetPointSet, getPointSet, cGetPointSet or pLocalPointSet2. ProcessDistanceRows also copies its parameter into a second variable. These names look like method calls or hint at separate objects, which misleads readers. The code should use the field and the parameter directly, and behaviour must stay exactly the same.

Today CCalcGearyCCorr, in both the ordinary pass and the shuffled or simulation pass, assigns m_pPointSet to a local of type CPointSet. It then passes that local twice to CDistanceMatrix.GetMatrix or GetUniqueMatrix, and later passes a second such local to removePointSetFromMap. Each of these locals is a plain copy of the reference, written once and read right after. The locals add nothing, and names like GetPointSet look like method calls. Nothing reassigns m_pPointSet between the copy and its use, so the copy and the field name the same object. ProcessDistanceRows likewise copies pDistMatrix into pMatrix for no reason. CCalcMoranCorrelogram has the same pattern with pLocalPointSet and pLocalPointSet2, so I fix both classes together.

The fix is to inline the field and the parameter at every use site. I could instead keep a single well-named local per method. But the field is already the clearest name, and one local would still leave the get and remove calls looking as if they might target different sets. Using m_pPointSet in both the fetch and the remove call also makes it plain that the same point set is registered and then removed from the shared map. That pairing matters for GetUniqueMatrix, where the cached matrix must be evicted so the next simulation recomputes weights. I keep the existing comments, because they explain why the unique matrix is used and why the map entry is removed.

Whether ProcessDistanceRow or the row loop could change m_pPointSet before removePointSetFromMap runs does not matter here. The old code copied the field into a fresh local right before removePointSetFromMap, after the loop, so inlining removes the same set either way. Tests should confirm that Geary C and Moran results, both observed and simulated, are unchanged for a fixed seed. They should also confirm that no matrix entry for the point set remains in the map after each pass.